A part that already sits in a blank cannot be prepared in the express workflow the way the compact program allows. In the compact program, a selected part in a blank can be reopened for preparation, and prep lines, feature curves and the mill direction set in the nested prepare view end up on that part. In the express workflow there is no way to start preparing such a part. We need a way to edit a part that is already nested, with the edits applying to the part in the blank. This matters so users do not have to remove and reload parts just to fix their preparation.

Today the compact configuration's PartSelection toolbar in fmUserInterface.xml is where the prepare modes sit for a selected part. SetPrepareMode can start when a single part is selected in a blank. The nested prepare view does not edit the original blank. It works on a light copy, a BlankModel built with bSceneLight, into which the same Part is added, as PrepareNestedSceneView.HandlePartsToPrepareModel does. Anything stored on the Part itself, such as prep lines, carries through. Anything stored on the NestedPart placement does not. That is why SetMillDirFromView has to write the tilt into the Part's BaseTransformation, by conjugating the rotation with the copy's placement, rather than into NestedPartToWorldTransformation.

For the express side, I plan an "Edit part" step button that opens WizardStep_PreparePartNested, enabled through an IsEditPartAvailable binding. The prepare step also has to put parts back into the tray when they go on into a blank, and clear the deactivation mask on end. OnGetFocusedPartsInStep should only take queue parts in the load-parts step, because the panel stays attached until WPF unloads it. The prepare control factory needs to cover feature curves, implant interfaces versus other holes, and pontics. Arch-curve and alveolar-ridge feature curves must also be created instead of being dropped.

The test should pin down three things. First, the compact PartSelection toolbar offers SetPrepareMode_Prepline. Second, SetPrepareMode.CanBeExecuted is true for a part in a blank. Third, drawing a closed manual prep line in a light-scene copy holding the same Part leaves exactly one prep line on the blank's part. I use a tiny STL written to the temp folder, and call EndAllCommands before and after so that no command leaks between tests.